In the main menu script, the field that holds the player's chosen flag is named `numberFlag`. It actually holds the flag sprite's name, such as "us", not a number. That misleads anyone reading the profile and flag-selection code. I want the field's name to say what it holds, and I want this tidy-up to sit with the other misleading-name fixes across the game scripts. The behaviour and the saved data must stay exactly as they are.

The private string in Main starts as "us". The menu setup copies GlobalData.nameFlag into it. The flag-picking handler overwrites it with the name of the matching sprite from AllFalgSprite. Then StartMainCorountine writes it back to GlobalData.nameFlag and to PlayerPrefs under the key "NumberFlag". Every value it ever holds is a sprite name, so "number" is simply wrong. The GlobalData side already calls the same thing nameFlag. I'll rename the field to nameFlag so the two read the same and the assignments line up visibly.

The field is private and its only uses are the initializer, the setup copy, the picker, and the save. Those four spots are all that change. I'm deliberately leaving the PlayerPrefs key "NumberFlag" alone. Renaming it would orphan every saved flag, and players would silently drop back to the default. The key's misleading name is the price of keeping saves compatible. AllFalgSprite's typo is a public serialized field, and renaming it could drop inspector references, so it stays too. This is a pure rename, so behaviour should be identical. A quick check should show that a picked flag persists across a restart under the existing key, and that reopening the form without picking keeps the saved flag.